In the exercise status view, a symbol filter applied from elsewhere is lost as soon as the list refreshes. It is dropped when the user switches the list type, when data reloads, or when an order-manager refresh event arrives, and then every row shows again. The view should keep the last chosen symbols across these refreshes until a new filter is applied.

SetFilter takes an optional list of symbols, defaulting to null, and rebuilds the view filter on the dispatcher. The internal callers all call it with no argument: the list-type radio handler, the end of the data load, and the message handler for "OrderManager_RefreshData" and "OrderManager_RefreshExerciseData". Each of these silently resets the symbol restriction to null. So a filter set by an outside call lasts only until the next refresh.

I'll keep the last list in a new field, targetSymbols, and have SetFilter store whatever it receives. The internal callers then pass that field back in. I'm storing it inside SetFilter rather than at each external entry point, so every path that sets a filter records it the same way. A caller that passes null on purpose still clears it. The field is read and written from both the message handler and the UI thread. That is probably fine because each call only swaps a reference, but I should check where the list is read inside the dispatcher delegate. A test should set a symbol list, then trigger a list-type switch and a refresh message, and confirm the rows stay restricted to those symbols. It should also confirm that passing null shows every row again.